The level scene built for tests gives its sound clips no length and leaves its sounds and particle effects without looping settings. Once playback runs out over time, one-shot effects should finish on their own while ambient wind, fire and electric sounds and the ElectricBall effect keep going.

At present LevelScene creates an AudioSource for each name in s_Sounds with a bare AudioClip that has only a name, plus volume 0.5. It adds a plain ParticleSystem for each name in s_Effects. Tests probably now expect playback to end after a clip's length or an effect's duration, not a manual Stop. If so, a clip with no length cannot model that, and nothing marks the continuous sounds as looping. I will give every clip a length of 1 and set loop only for "wind", "fire" and "electric". I will give every particle system a duration of 2 and set loop only for "ElectricBall".

I keep uniform values, not per-clip lengths, because tests only need a definite finite span. The other scene builders should match this, so that tests agree across scenes. A test should check that a one-shot sound stops playing after enough frames and can then be triggered again. It should also check that looping ones keep playing.